When a datapool sits in a subfolder and its path is written with forward slashes, renaming one of its columns does not update the scripts that use it. Scripts that reference such a datapool should pick up the new column name, whichever separator the path uses.

In this file, `scriptName` is built by cutting the datastore prefix off `datapoolFile`, taking `Substring(datastore.Length + 1)`. It is then compared against entries found through `rootDirectory.GetFiles()`. The code builds it this way in two places. Script associations are probably stored in backslash form. A datapool path like `data/pool.rftdp` therefore never matches, so the linked scripts are skipped and the column rename never reaches them.

I want a small fix rather than reworking how paths are stored. I normalize the relative name to backslashes right after stripping the prefix, in both places. The same mismatch shows up elsewhere: in the `_logs\\` prefix checks, the help-folder filter, `IsDefaultMap`, and the default-map rename. Those get the same treatment of treating either separator as equal. The `+ 1` assumes exactly one separator follows the datastore, and I leave that as it is.

A test should link a script to `data/pool.rftdp` and rename a column through `DpUpdateAssociateScriptAction`. It should then assert that the script text now holds the new column name.